Incoming chat only appears in the open chat windows. The main screen's small chat frame never shows new lines, so players who are not in a chat window miss what is said. New lines should also appear in the main screen's chat frame as they arrive.

When ChatHistory takes in a new item, it forwards it to ChatInfoController.Instance() if one exists. For chat-room lines it also forwards to ChatRoomChatController. Nothing reaches ChatFrameController, whose m_ChatItemRoot today only carries voice lines. ChatFrameController is getting a HandleChat(ChatItem) that adds a ChatFrameItem copy and trims to its ShowCount. So on this side I only need to call it from the same dispatch point, with the same null-instance guard as ChatInfoController. The frame may not exist on every screen, so the guard matters. I place the call right after the ChatInfoController call and before the chat-room branch, so it runs for every channel and not only chat rooms. Which lines the frame shows is the frame's concern. I also update the class summary to say lines go to the main screen's chat frame.

A test should check that a received line shows up in the frame when the frame exists. It should also check that nothing fails when ChatFrameController.Instance() is null. One open point: voice lines share m_ChatItemRoot, so the frame's trimming probably also removes voice entries. That still needs a look.